In the row enumerator's MoveNext, the local that holds the return value is called canFetch. That name reads as if it answered "can more rows be fetched", but the value actually reports whether the position is still within the grid's row count. The misleading name invites wrong edits. The enumerators should name this value consistently and honestly.

At present MoveNext increments currentPosition_ and sets canFetch to true when the position is below item_.SubItemsCount. When the position has reached list_.Count, it separately may fetch more rows, and then it returns canFetch. So the boolean has nothing to do with whether fetching is possible; the comment above it says the result follows the grid's row count, not the list's. The name canFetch suggests a tie to CanFetchMore and could lead someone to "fix" it into the wrong condition. The sibling column enumerator's local is named end and has the same misleading problem. I'm renaming both to result, and the m_ out-parameter in the other enumerator to model, so the three read alike.

This is a rename only. The comparison, the fetch branch and the return value stay the same. Any existing enumeration tests should keep passing without change. A useful test would pin down that MoveNext returns true exactly while the position is below SubItemsCount, even before rows are loaded.